The stock report page and the rest of the application handle reporting periods and report layouts through local helpers whose method names are unclear and inconsistent: the same period lookup is called one way in one place and another way elsewhere. Every report-type branch of the stock report page, plus form load and the other pages, should resolve periods and load report layouts through the shared library's helpers under clear names. The date pickers must keep getting the same start and end dates as today, so reports cover unchanged periods and the code is easier to follow.

On this page, `FillResultRows` and several branches of the report-type handling each build a `DateRange`. They call `ehyd` on it and copy `StartDate` into `dateTimePicker1`. Most branches pass `StringTable.Lookup(687596)`. The branch for lookups 1006842 and 1006796 instead passes the picker's current month as a string, so its result depends on whatever was selected before. Report layouts load through `dataHelper.ehrr(report, int.Parse(comboBox4.SelectedValue.ToString()))`. Elsewhere on the same form, the identical period operation goes through `DateRange.LoadPeriod`. So one concept has two entry points and neither name says what it does.

The fix is to use the shared library's period helper directly in every place that builds a `DateRange`, with one `Process` call. Report layouts should load through the descriptively named `LoadReportLayout`. I could keep `DateRange` as a thin wrapper over the library type, but then the local class and the library class would both hold the period logic and could drift apart. Switching each call site removes that risk. The same substitution has to land in `HandleFormLoad`, where `ehvt` and `ehvu` become `GetConnection` and `GetCommand` and `ehrg` becomes `LoadReportList`. It also has to land in the month-adjusting block that used `LoadPeriod`, in `MainForm`'s period column lookup, and in `ChildPage18`. Whether `DateRange` can then be deleted still needs a look for remaining callers.

Arguments and the order of operations must stay exactly as they are. The month-based branch should keep passing `dateTimePicker1.Value.Month.ToString()` rather than being "tidied" into the fixed lookup. That would silently change which period those two report types start from. The `int.Parse` on `SelectedValue` still runs before any control is updated. I'm not changing that behaviour here, and the parse stays ahead of the call just as it does today.

A test should check that, for the 687596 key, the start date assigned to `dateTimePicker1` matches the old helper's result. It should check the same for the 672103 end date used at load. For the month-driven branch, a test should seed the picker with a known month and assert the resulting start date. Finally, selecting a report in `comboBox4` should still load the same layout for that id.